The `Describe` helper repeats the same unwrap step for every type it checks. It pulls the internal Revit element out of a Dynamo `Revit.Elements.Element` wrapper, or falls back to the raw item, three separate times. That makes it noisy and easy to get wrong as more types are added. It should unwrap once while describing items exactly as before.

Right now `Describe` casts `item` to `Revit.Elements.Element` and keeps it as `wrapped`. It then writes `(wrapped?.InternalElement ?? item)` three times, once each for the casts to `CurveElement`, `ViewSheet` and `View`. `DSG.Curve` is checked against `item` directly, because a Dynamo geometry curve is not a wrapper. The repeated expression is the only problem. It invites drift if a future check unwraps differently.

I'll compute the unwrapped object once, as a local `element` that uses the same `?.InternalElement ?? item` fallback, and run the three Revit casts against it. `wrapped` isn't used anywhere else in the lines I'm changing. I'll still grep the rest of the method before dropping it. The edge cases behave as before. A non-wrapper falls through to `item`. A wrapper whose `InternalElement` is null also falls back to the wrapper itself, so its casts still fail as they do now. A test should check that a wrapped and an unwrapped `View`, `ViewSheet` and curve element give the same description as today.